Two database problems need fixing. On a machine whose culture uses a decimal comma, such as German, a task report with fractional mass properties cannot be saved: the result insert fails and the whole report is rolled back. Mass values must be stored as proper numbers whatever the locale. Separately, purging old finished batches does not work as it stands. It should remove the oldest fifth of finished batches and all of their child rows as one all-or-nothing operation, and then give the freed space back so the database file actually shrinks.

Today the TaskResultTable insert builds its VALUES list with string.Format, dropping each of the twelve mass properties in as mcd.MassProperties[i].ToString(). That call uses the current thread culture. Under de-DE, 2.5 becomes "2,5", which SQL reads as two values. The column count no longer matches, the insert throws, and the report transaction is rolled back. The comment above the insert already warns that the array must hold twelve entries, so the only real fault is the text formatting.

I could format each value with CultureInfo.InvariantCulture, but the statement already binds @configurationName, @drawingSheetName, @failedFeatureList and @bmpPath as parameters. Binding the mass properties the same way, with @massProperty1 through @massProperty12 added in a loop over the twelve indices, passes the doubles through as real values with no text step, so the locale never comes into it. TaskID, FileID, featureCount and edgeCount are integers and can stay formatted in. Only the placeholder numbering changes, with edgeCount moving to {3}.

RemoveTasks has two problems. The log and reference deletes use aliases in the form "DELETE FROM TaskLogs L WHERE L.TaskId …". SQLite probably rejects an alias written that way in a DELETE, so the statement fails and the catch swallows it. The fix is to drop the aliases and name TaskId directly. The second problem is that each batch is purged by several separate deletes with no transaction around them. A failure partway through leaves results gone but tasks still present. I will start a transaction before the loop and commit after it, so that either the whole purge happens or none of it does. The per-statement commands are built on conn alone. I believe System.Data.SQLite still runs them inside the connection's open transaction, but that needs confirming.

Deleting rows does not shrink an SQLite file. The free pages just stay inside it, which defeats the point of purging. So after the commit I run VACUUM. It has to come after the commit, because VACUUM cannot run inside an open transaction. The summary comment should say that the method now deletes in one transaction and then compacts the file.

CompactCoordinatorDB's connection string gets Enlist=False. The new test also passes Enlist=False to RemoveTasks. My understanding is that this keeps the connection out of any ambient System.Transactions scope the hosting service might have, so that the explicit transaction and the VACUUM are not disturbed by it. I should check the callers of RemoveTasks to see what connection strings they pass.

Two tests should pin this down. The first sets the default thread culture to de-DE, sends a report whose first mass property is 2.5, and asserts that Report returns true and that MassProperty1 reads back as 2.5. It must restore the culture in a finally block. The second builds a small DTS database with five completed batch rows. Batch 1 owns task 6, which has one atom, one result, one log and one reference. The test runs RemoveTasks and asserts that it returns true, that only tasks 2, 3, 4 and 5 remain, and that the four child tables are empty. That proves the oldest fifth, batch 1, went away together with its child task and every dependent row, and that the alias fix lets the whole purge run.